Using the AppSync API helper before anything has filled its subscription bookkeeping can hit null collections and throw. I want the subscription tracking state in AppSyncAPI to always be usable from the start, so subscribing, grouping and unsubscribing never fail on a missing collection.

AppSyncAPI is a static class that keeps its subscription state in four static fields: subscriptionQueries, subscriptionClients, groupedSubscriptionClients and groupedSubscriptionChannels. As declared, none of them gets an initializer, so they start out null. Whether anything assigns them later, maybe a static constructor or an init method, still needs a look. Two of them are readonly, so only a static constructor could set those. If the class is touched before that path runs, or that path is skipped, any Add, TryGetValue or Contains on these collections throws a NullReferenceException.

The simplest fix is to give each field a `new()` initializer right where it is declared. Then the collections exist as soon as the type loads, no matter which member is called first, and I don't have to depend on call order. This also lets me keep the readonly fields readonly. After that I need to check other code that may still new up or null out these fields, for example a reset path for groupedSubscriptionClients and groupedSubscriptionChannels, so it doesn't fight the initializers. A test should call the subscribe or unsubscribe path on a freshly loaded class and expect no exception.